The API key client controller is hard to read. Every signature and call spells out the full namespace path of the key types and the paged result type. The Create call mixes a fully qualified name with a partly qualified one, and some route names are interpolated strings that contain no placeholders. Please tidy this controller so it reads like the others we are cleaning up: short type names and plain route strings. Behaviour must stay exactly the same, with the same routes, HTTP methods, query values and returned shapes, so callers are unaffected.

The controller wraps four calls. List fetches a page of `ApiKey` records through `base.List` and projects them into `ApiKeyUI`, copying `CurrentPage`, `PageSize`, `FirstRowIndex` and `LastRowIndex` across. Get and Delete send GET and DELETE through `base.SendS` with `applicationName` and `environmentName` as query values. Create posts a `CreateAPIKey` body. The logic is sound. The noise comes from writing `Bravarel.Client.Model.PagedResult<Bravarel.Client.Model.Api.ApiKeyUI>` and similar names everywhere. Create is also inconsistent: its return type uses the full path, but its `SendS` call uses `Model.Api.ApiKey`, which only resolves because the class lives inside `Bravarel.Client.Controllers`.

My plan is to use the simple names `PagedResult`, `ApiKey`, `ApiKeyUI` and `CreateAPIKey` throughout. For that to compile, the file has to import `Bravarel.Client.Model` and `Bravarel.Client.Model.Api`. I need to check the using directives at the top and add whichever one is missing. I also want to be sure the short names don't become ambiguous. If another imported namespace also defines an `ApiKey` or a `PagedResult`, the compiler reports an ambiguous reference. In that case a using alias for the one clashing type is better than going back to full paths everywhere. The compiler will surface any such clash, so a clean build is the real check.

I could have left the full names and only fixed the inconsistent `Model.Api.ApiKey`. That would make Create match the rest, but the file would stay hard to scan, and the other controllers being tidied in the same pass already use short or namespace-relative names. I'm choosing consistency with them. I considered `nameof` for the route strings, which the profiler controller uses. I'm keeping plain literals here because changing how routes are spelled is beyond a readability pass. Turning `$"Create"` and `$"Delete"` into `"Create"` and `"Delete"` yields identical strings, since neither has a placeholder.

Edge cases are few because nothing semantic moves. The query values for `startPage`, `pageSize`, `displayDeleted`, `applicationName` and `environmentName` keep their names and order. Null application or environment names still pass through `QueryStringValue.Create` unchanged, and the base still decides how to encode them. The projection still dereferences `apiKey.Application.Name` and `apiKey.Environment.Name`, so a key returned without those objects behaves exactly as it did before. I'm not altering that here.

Beyond the using directives, nothing else in this file needs to change. The public signatures are binary and source compatible, because the types are the same and only their spelling in source changes. Callers need no edits. The neighbouring controllers get their own equivalent cleanups: removing `$` from literal routes, inlining temporary variables, and giving parameters clearer names. Those are separate edits and don't depend on this one.

For tests, the goal is to pin down that nothing observable shifted. A test against a stubbed HTTP layer should assert the following. List requests route "List" with the five query values and maps paging fields and names correctly into `ApiKeyUI`. Get uses GET on "Get" with both name query values. Create uses POST on "Create" with the body serialized from `CreateAPIKey`. Delete uses DELETE on "Delete" with both name query values. If those already exist, running them unchanged is the check. If not, adding them now guards against a later refactor accidentally renaming a route.